The open and save file dialogs for this form don't work. Building their file-type filter from the extension string produces a value the dialogs reject, so choosing a file to add or save fails. Both dialogs should accept the filter, show the extension as the file-type description, and list files matching that extension. Users need this to load and save these files.

Both dialogs set Filter by formatting m_strExtension as the extension immediately followed by a wildcard and dot and the extension again. There is no "|" between the description and the pattern. A FileDialog filter has to be description|pattern pairs, so this string is a single unpaired element. Setting Filter with it probably throws an ArgumentException before either dialog opens. The fix is to put a pipe between the two halves in both format strings. I won't build a separate description. The extension text already serves as the label, and keeping one format for both dialogs stops them drifting apart.

The open-dialog comment describes the extension as both description and pattern. I'll reword it to say the pattern is the extension after "*.". This only holds if m_strExtension has no leading dot and no "|" of its own, and I should confirm that where it is assigned. A test should set each dialog's Filter with a representative extension and check that nothing is thrown. It should also check that the single filter is the extension paired with "*." plus the extension.